Today the tag-property collection comes back in no defined order. It also cannot be narrowed to one text priority, the way another collection in the business layer already can. The Designer's configuration parameters module lists a tag's properties and needs them ordered by priority and then by name, which should be the default. It also needs an option to sort by name only and a way to restrict the list to a single priority. A usage restriction should be accepted only when it means "no restriction", because the layout does not record usage.

TagPropertiesCollection today has constructors that set no ordering, so nothing decides its ordering. A business-layer collection already carries a Priority property that reads and replaces the TextPriority filter inline. I mean to move that logic into LayoutValues as GetPriorityFilter and SetPriorityFilter so that collection and the tag collections share one implementation. Ordering already sits in LayoutValues as OrderTexts and IsOrderedByPriority. I'll call OrderTexts(this, true) in the core constructor so priority-then-name is the default, and expose OrderByPriority to switch to name-only. I leave the ParentCollection constructor untouched. TagCollection and TagGroupsCollection get the same default ordering.

Priority follows the existing convention, where int.MinValue means no filter. Setting int.MinValue removes any applied filter and refreshes. Any other value replaces the filter rather than stacking a second one. Using has no backing column in the layout, so its getter always returns int.MinValue and the setter goes through CheckUsing, which throws NotSupportedException for anything else. Tests should confirm the default order, that switching to name-only works, that setting a priority filters the list and that clearing it restores everything, and that a non-MinValue Using throws.